The game's drawing layer renders some things wrong. Semi-transparent sprites and shapes blend against the destination's own alpha, not by fading with the source's opacity, so translucent elements look washed out or wrong. The polygon fill routine joins its points as a strip, not around a common point, so an outline of four or more points leaves gaps or stray triangles rather than a filled convex shape. Each device rebuild also leaves behind a GDI font object that is never released. All three should be fixed.

Right now device setup turns on alpha blending with SourceBlend set to SourceAlpha and DestinationBlend set to DestinationAlpha. That pairing weights what is already on screen by its own alpha, not by what the new pixel leaves uncovered, so a half-transparent sprite does not fade the background in proportion. The usual "over" blend is SourceAlpha with InverseSourceAlpha, and that is what I want. The source side already uses SourceAlpha, so only the destination factor changes. These states are applied only when a device is created, so every rebuild gets the corrected value the same way.

The polygon fill builds TransformedColoredVertex entries from the points and draws them as a TriangleStrip. A strip connects each vertex to the two before it. That is fine for three points, but for a convex outline given in order it makes zig-zag triangles that do not cover the shape. A TriangleFan anchors every triangle at the first point, and that fills any convex outline given in order. The primitive count n - 2 is the same for both, so it stays. Fewer than three points still gives zero or a negative count, and I leave that unguarded as before. A test should fill a square from four corners and check that the whole interior is covered.

The system font is made from a new System.Drawing.Font that is never disposed, and each device rebuild makes another one. The Direct3D font only reads the description, so I wrap the GDI font in a using block. This matches the related cleanup elsewhere, where surfaces from GetSurfaceLevel are now disposed.